Traffic reports received over GDL90 are sliced from the packet at fixed 32-byte steps. A report containing escaped bytes is longer than 32 bytes, so it and every report after it in the same packet are cut in the wrong place and lost or misread. Each report in a packet should decode correctly whatever its length.

Today the loop treats `curStart` as a report index. It copies `TrafficReportLength` bytes from `curStart * TrafficReportLength` into `parsedData` and subtracts a full stride from `remainingLength`. That only works if every frame is exactly 32 bytes. When an address, position or checksum byte equals the flag or the escape byte, it travels as two bytes, so the frame grows. The next slice then starts in the middle of a frame, and `parsedData[1]` is no longer the message ID.

I'll make `curStart` a byte offset and find each frame by looking for the next 0x7E after its opening flag. If there is no closing flag, the frame runs to the end of the buffer. I'll slice exactly that frame and advance both `curStart` and `remainingLength` by its real length. I'm keeping the `>= TrafficReportLength` guard, so a trailing fragment shorter than 32 bytes is still ignored. This only works if the frame parser unescapes from the opening flag up to the closing one and checks the CRC over the unescaped bytes, not over fixed offsets, so that parser has to change too. A test should send a frame whose address contains 0x7D and 0x7E, check that it is 34 bytes long, and confirm that its address, longitude and call sign all decode.